The only helper for tapping a level-selection row lives privately in the demo level-selection tests. New test classes for the social settings and the full level selection also need row taps, drags and small positioned child objects. Make these available to every World-based test, so the setup isn't copied between classes.

Right now World gives tests a way to tap an element by its transform position. DemoLevelSelectionTests carries its own static TapRow. It taps at 0.15 of the screen width and at a height worked out from 0.1 plus index times the selection's verticalSize plus 0.02. The upcoming LevelSelectionTests calls TapRow the same way, so I am moving it into World as a protected static method and deleting the private copy. I am not duplicating it. The demo tests should keep tapping exactly where they did before.

I am also adding two helpers that the new tests probably need. One is Drag: a press at one point, then a frame, a mouse move to the target, another frame, a release, and a final frame. This way the code under test sees the move and the release on separate frames instead of all at once. The other is a generic Child<T>, which creates a named GameObject under a parent at a local x and y with a 0.1 scale and returns the added component. A test should pin down that tapping row 0 selects the first level.